The provider info record has field names that don't match what they hold. "SupportEmail" carries the documentation name, "Website" the feedback page address, "ProviderVersion" a registry path, "Copyright" the toolbox category, "Keywords" the toolbox item types, and "Edition" the documentation title. Anyone reading the help, feedback or toolbox code is misled. Fields should be named for their real meaning, with no change in behaviour.

Today the Oracle add-in fills the info struct field by field. It puts the feedback URL into Website, "Oracle" into SupportEmail, the documentation title into Edition, the registry key path into ProviderVersion, "Oracle Data" into Copyright, and the connection/command type names into Keywords. The consumers already treat these values by their real meaning. The help code formats SupportEmail into doc URLs and ms-xhelp queries. IsHelpInstalled receives Edition. OpenSubKey and CreateSubKey get ProviderVersion. OpenFeedbackPage launches Website. So the mismatch sits in the names, not the data.

I could instead move values so they fit the old names, but that would break every consumer. Renaming the fields keeps every value flowing to the same place, so the struct becomes FeedbackUrl, DocumentationName, DocumentationTitle, RegistryPath, ToolboxCategory and ToolboxItemTypes. The summary comment changes to match. SupportUrl and LicenseName keep their names in this pass. The common add-in code, the tests that prepend missing toolbox types, register the help product, and delete the registry tree all need the new names. Other providers that fill this struct probably need the same edits, which still needs a look. Tests should confirm that the help query, registry path, feedback command and toolbox types are unchanged.